A child's colour changed in settings sometimes doesn't stick. After the app restarts, the colour edit can land on a copy of the child that isn't the one the account holds, so it is lost or shows inconsistently on the next start. The selected child should always be one of the account's children on every start, and a saved colour should be the selected child's and still be there after the next restart. This needs a regression test that covers repeated restarts.

The UserAccount getter in the settings model lazily loads the account when _userAccount is null. It assigns straight into the field, and if the load returns null it creates a new User. At start the preload and the UI thread can both reach this getter, which probably happens because the app begins preloading settings in the background. Each thread then loads its own User from the store, and the last one to write wins. The selected family and child may already have been taken from the first copy. When that happens, SelectedChild is an object that no longer belongs to UserAccount.Families, and an edit to it is saved against the wrong graph.

I'd rather not put a lock around the whole load. Loading into a local and then publishing it with Interlocked.CompareExchange against null keeps only the first copy, and every caller returns whatever ended up in the field. A duplicate load is cheap and harmless. The null check and the fallback to new User stay as they are, just applied to the local. The file needs System.Threading for this.

The test should sign up and then run a loop of stop, new process and start without a fresh home. On each pass it asserts that SelectedChild is contained in the account's children. It then edits the single active child's colour through MainSettingsViewModel and saves, using a distinct colour per iteration. It checks that the in-memory SelectedChild has the colour and waits until the stored UserAccount reports it. That wait matters because the stopped app saves on a pool thread, and the next start must read the persisted value.